In the save-data dialog, the doc comment that explains paging ("a page is the 4 visible rows, the selection clamps to the list ends") sits above the group-icon handler. Two summaries end up stacked on clickGroupIcon, and the page-up method has no documentation. The paging explanation should document the paging method, so IDE tooltips and readers see the right text.

Right now two summary blocks sit back to back in front of clickGroupIcon. The first one describes paging, and the second is the Japanese summary about opening the group icon selector. XML doc tooling probably merges them or takes only one, so clickGroupIcon's documentation mentions pages it has nothing to do with. Meanwhile clickPageUp, which is the method that subtracts 4 from select and clamps it at 0, has no summary at all. The comment most likely drifted when clickGroupIcon was added between it and its method.

The fix is to move the paging summary so it sits directly above clickPageUp, and to leave clickGroupIcon with only its own summary. I'm not rewording anything, because the text still matches what clickPageUp does: the step is 4 and the lower clamp is 0. This is a comment-only change and behaviour stays the same, so there is nothing new to test. If the page-down counterpart exists, it probably still needs a look to check whether it should carry the same description.